The budget comparative report code in the presentation layer still reads department, group and description fields by names that no longer match the business-layer report types. Budget entries, account data and inventory rows use one name for their department ID, master entries another, sub-header groups and departments others again. This probably breaks the build. I want this report to read each row type's fields by their current names, so department filtering, the allocation-department exclusion and sub-header group assignment keep working exactly as before.

Right now this report's code reads several properties that no longer line up with the business-layer types. The method that assigns group IDs writes `GetGroupId(headerAccount)` into `subHeaders[i].idGroup`. `deptSpecialCase` finds the "ALLOCATION DEPARTMENT" row by `description`. Every department filter, whether over budget entries, all-accounts data or inventory data, compares `idDepartment`. This covers the per-department loop, the cleanup that drops department 0 from `allAccountsDataALL`, and the three branches keyed on `acctOptions.idDept` (-1, -2, or a specific department). Master entries also use `idDepartment`.

The cause is that the row types no longer agree on one name. Sub-headers carry their group as `id`. Departments carry their name as `departmentName`. Budget entries, account data and inventory data carry the department as `idDept`. Master entries are the odd ones: they keep `idDepartment`. Sibling report screens need the mirror-image fix, where master entries go from `idDept` to `idDepartment` and account data from `id_dept` to `idDept`. So the split is deliberate per type, and I can't do a blanket find-and-replace of `idDepartment` in this file. I have to check each lambda against the list it filters. Every `masterEntries`/`masterEntriesALL` predicate keeps `idDepartment`. Everything over `budgetEntries`, `allAccountsData` and `allInventoryAccountsData`, plus their `ALL` variants, moves to `idDept`.

I'm doing a pure rename rather than adding compatibility properties or an adapter layer on the business types. An adapter would keep two names alive for the same field, which is exactly the confusion the sibling reports are cleaning up. Matching the report code to the types keeps this screen consistent with the others. The same `idGroup` to `id` change is being made in the other reports' group-assignment loops. Their `deptSpecialCase` methods also move to the current department fields (`id`, `departmentName`, `departmentID`), so this file shouldn't be left on the old names.

Behaviour has to stay identical, so I'm watching the conditions. The -1 branch still keeps only department 0 across all four lists. The specific-department branch still keeps rows matching `acctOptions.idDept` or department 0. The all-departments path still removes department 0 before slicing per department. The inventory lists are still touched only when they're non-null, and that null guard stays in both the -2 branch and the per-department loop. `deptSpecialCase` still matches the exact, case-sensitive string "ALLOCATION DEPARTMENT" and removes only the first hit. I'm not restructuring any of this. In particular, the -2 branch still aliases `masterEntriesALL` to `masterEntries` before calling `RemoveAll`, and I'm leaving that alone.

Some related edits belong outside this file. Other report screens need the same field updates for master entries, chart-of-accounts IDs (`idCoa` to `idChartOfAccounts`), department keys, and inventory dates (`systemDate` to `entryDate`). I should still look for any remaining uses of `idGroup`, `description` on departments, or `idDepartment` on non-master rows in the rest of the presentation layer. Any of those would either fail to compile or read the wrong field.

The first check is a clean build. Beyond that, a test should pin down how department filtering behaves, using a small fixture of master, budget, account and inventory rows spread across departments 0, 1 and 2. For `idDept` -1, only department-0 rows should remain in every list. For a specific department, rows for that department and department 0 should remain. For the all-departments run, each department's slice should hold only its own rows, and the last row of each slice should have `pageOptions` "2". It should also assert that an "ALLOCATION DEPARTMENT" entry is dropped from the department list, and that sub-headers end up with the group ID `GetGroupId` returns for their header account.